The push skill does not push enemies. When it hits an enemy in front of it, the enemy is not knocked back at all. It should be pushed away by its share of the distance: for a value of -150, 1.5 times the distance to the skill object, scaled as for other knockback. This matters because the skill is useless without it.

In EnemyScript, a knockback value below -1 in skillData is meant to scale the enemy-to-skill distance as a percentage. The code multiplies the distance by the raw negative column value and divides by 100. For an enemy in front of the skill, the distance is positive, so the product comes out negative. The `hitbackAve < 0` clamp then sets it to zero, which means the push never happens. The fix is to negate the column value, so -150 becomes a factor of 1.5. The clamp stays, and now it only catches enemies behind the skill object, where the distance itself is negative. I also need to rewrite the comment, because it currently describes the zero result as if it were intended.

The test equips skill 4 in slot 0 and spawns enemy 47 at 1.5 units. After the skill button fires, it takes the distance from the skill object to the enemy, multiplied by 1.5, before the strike. After the strike it asserts that the enemy's x velocity equals that push times EnemyDatas[47, 2] / 10. That pins down both the sign and the magnitude, assuming the velocity is probably derived that way from the clamped value.